When the task-configuration loader reads the static TaskEntries field by reflection, it keeps the result in a one-letter variable named `o`. That variable is then cast to TaskEntry[] twice further down. Someone reading this block has to trace back to find out what `o` holds. The result should carry a name that says what it is, with no change in behaviour. This is part of a wider naming cleanup.

The block calls FrameworkUtils.InvokeDynamic with BindingFlags.GetField to fetch "TaskEntries". It reads from the executing assembly when frmTaskConfig.Class starts with "FrameworkClasses", and from iFrameworkTask.ProgAppAssembly otherwise. The result goes into `o`. If `o` is not null, the entries are handled in two passes. First, for framework classes only, each entry's notFramework is set to false. Second, every entry is walked and matched against the configuration. The name `o` hides what is being checked for null and iterated, so I'm renaming it to `taskEntries`, which matches the field name it was read from.

The rename is local and purely cosmetic. I'll update the declaration, the null check and both casts in the two foreach loops together, and leave the reflection call, the StartsWith conditions and the loop bodies exactly as they are. I could cast once into a typed array variable, but that changes where a bad cast would throw, so I'll keep the existing casts. The same cleanup is renaming terse or misspelled locals and methods in other files, so this fits that pass. No new test is needed. Existing task-loading behaviour should stay the same for both framework and program-assembly classes, including the null case where the field is missing.